Several bulk-operation options do not reach the execution path as they should. The executor reads internal settings whose names have nothing to do with what they hold. As a result, command combining is capped by the default batch size instead of the combine limit. The "operation executed" callback, the internal transaction mode, the synchronize-only-delete behaviour and the add-row-index-to-parameters setting are likewise read through confusingly named state. I want each option a user sets to drive exactly the behaviour it documents during execution. Today this is hard to trust or maintain.

The executor gets its settings from the BulkOperation. When it groups planned commands, it takes maxBatchSize from the context and takes the row limit from DefaultBatchSize. The fitsWithinBatch predicate then allows a group to grow only while its count stays below that limit and its summed size stays within maxBatchSize. Elsewhere the executor invokes BeforeExecute once an operation has run. It decides whether to open an isolated transaction by checking TransactionMode against ByOperation, ByThread and ByBatch. It gates the SQL Server–family branch on IsLowerCase. When start is non-zero, it chooses how to compute isSizeChanged based on whether IsLockTable is false.

None of those names describe what the executor actually needs. The public properties in the option classes are wired the same way. For example, OnMergeUpdateUseCoalesce currently reads and writes IsRowCountEnabled, and OnUpdateUseCoalesce goes through IsSkipDuplicates. So the backing state is named after unrelated features, and there is no way to tell from a call site whether the right option is being read. The row limit is the clearest case. Command combining should be bounded by its own maximum, not by DefaultBatchSize, which means something else entirely.

I could fix only the property accessors and leave the field names alone, but that keeps every reading site misleading. Instead I am renaming each backing field to match the option it serves. The row limit comes from CombineMaxCommandValue. The post-execution callback is BulkOperationExecutedValue. The transaction checks compare InternalTransactionValue. The provider-specific branch is gated on SynchronizeOnlyDeleteValue. The size-change check tests CommandParameterAddRowIndexValue. Renaming the fields instead of adding new ones means the compiler flags any reference I miss, and that matters because these fields are touched in many places.

Nothing about the control flow should move. The comparisons stay as they are: strictly less than rowLimit for the group count, at most maxBatchSize for the summed size, and an equality check against false for the row-index flag. The null check before invoking the callback stays too. The ByBatch handling still begins a transaction per batch, commits after a successful batch and rolls back both in the retry-with-batch-size-1 path and in the failure path. I need to keep all four ByBatch sites consistent, along with the ByOperation/ByThread check at the top, so they all read the same field.

Other files have to follow. The option classes need their properties pointed at the renamed fields. The code that clones a BulkOperation into a child must copy the renamed fields, including CaseSensitiveValue, CommandParameterAddRowIndexValue, AutoMapValue and the rest, or children will silently lose settings. I still need to check for reflection or string-based access to these field names anywhere in the project, since the compiler would not catch that.

Tests should pin the behaviour down. Setting the combine maximum low should limit how many commands share a group, independent of the batch size. A callback assigned through the operation-executed option should fire after execution. Choosing the by-batch internal transaction should produce a commit per successful batch and a rollback when a batch fails. Toggling the add-row-index option should change how a later batch decides whether its size changed. Finally, a cloned operation should carry all of these settings over.